The accounting report code still calls the month-end, accounting-export, cache and venue-info helpers by their old Sdl-prefixed names. Those helpers now carry the Garletor prefix, so the BelraBex reporting code no longer matches them and will not build. Every call site should use the Garletor names. Report behaviour must stay exactly as it is today.

In this file, the day-end verification loop calls SdlMonthEnds.ListDayEnds and then SdlMonthEnds.GetAcountingSummaryData for each day end. The print-report path fetches the summary on a worker task through SdlMonthEnds.GetAcountingSummaryData while this thread reads SdlMonthEnds.GetLedgerMovements, and ret.Wait() joins the two. The helper classes are now Garletor-prefixed: GarletorMonthEnds, GarletorAccountingExports, GarletorCache and GarletorVenueInfoModel. So the fix here is a rename at each call site and nothing more. I keep the arguments, the out parameters, the Task.Run/Wait ordering and the AggregateException behaviour as they are. I also leave the misspelled GetAcountingSummaryData alone, since that is the member's actual name. A compatibility shim under the old names would only hide leftover references, so I won't add one.

The same substitution is needed in the sibling report files. Those cover the export data fetch, the IsDeposit checks, CanPostToAccountingSystem, ListIsNullOrEmpty, the logging call that uses ActiveVenue.VenueID, and the venue-info locals. Anything not yet converted probably still needs a search for the Sdl prefix. A clean build is the main check. The existing report tests should then confirm that summary totals and the day-end chain verification give the same results as before.